Parsing an event's semicolon-separated field string crashes when it holds an empty field, for example from ";;" or a trailing ';'. Looking up a parameter, either as a plain string or as a Token, should skip empty fields and still find the matching one, not throw.

Both lookup loops walk evtFields and compare char.ToLower(item[0], CultureInfo.InvariantCulture) with parameterId. Only the first lookup has a comment admitting it assumes no field is empty. An empty string has no index 0, so any empty entry throws an index-out-of-range exception before a later matching field is reached. I probably don't control how the field string is produced, so tolerating empty entries at lookup time is the sturdy fix. Dropping empties where the string is split might also work, but that split code still needs a look, and the guard keeps the fix local.

I add item.Length > 0 ahead of the comparison in both the string lookup and the Token lookup, and I rewrite the comment to say empty fields are skipped. A single-character field still matches and yields an empty value from Substring(1). Tests should cover ";;", a trailing ';', an empty field before the target, and the no-match result for each method.